The English update dialog shows the version numbers with a doubled "v" prefix ("v" twice before the number) for the new and current version. It should read cleanly, like the Chinese dialog, so the update prompt doesn't look sloppy to English users.

The translation table maps "发现新版本" to "New version available: v" and "当前版本" to "Current version: v". The Chinese keys have no "v" of their own, so the update-check code probably appends the version text itself, and that text probably already carries its own "v" or adds one. In English the baked-in "v" then doubles up, while the Chinese wording is fine. The fix belongs in the English strings, not in the caller, because the caller's formatting already works for Chinese. I will strip the trailing " v" from both entries and keep the colon, making them "New version available:" and "Current version:". I also still need to check how the caller joins label and version.

Other entries such as "You're up to date. " keep a trailing space for concatenation. So the caller should probably put a space after the colon. If it does not, English will read "Current version:v1.2.3" and I would need to keep a trailing space here instead. A test should build the update message in English with a sample version and assert exactly one "v" and exactly one space after each colon. It should also check that the Chinese output is unchanged.